Hit-testing on visual elements misses points that land on the element. It treats the element's location as its centre, while the location is really its top-left corner. The fix should make hits line up with the drawn area, so pointer interactions and tooltips find the right element.

Right now the hit test in VisualElement takes the result of GetTargetLocation and GetTargetSize and accepts a point when it lies within half the width and half the height on either side of the location, with both edges inclusive. So a location X of 100 with width 40 accepts X from 80 to 120. The location is really the top-left corner of the element, so the accepted box is shifted up and left by half the size. Points in the lower-right half of the element miss, and points outside it to the upper-left hit.

I'll keep the half-extent variables and make the range run from location to location plus the full size (twice the half extent), on both axes, edges inclusive, so 100 to 140 in that example. Changing the half-extent values themselves would also work, but keeping them is the smaller edit. I'll also update the comments. A miss still yields an empty sequence. Tests should cover points on both edges, a point just past the right and bottom edges, and a point just before the left and top edges; the old code wrongly accepted that last one.